The parser has two separate pieces of code that re-read characters it has already consumed as the start of an ordinary line. One handles the characters held while checking for a declaration signature. The other handles a line that turns out not to be embedded meta. Both must set the same position and line state, but they are written differently and can drift apart. The fixed-width path also repeats its own "finish this field, start the next" steps. I want each of these behaviours to live in one place, with parsing results unchanged.

Today ReplaySignatureCheckChars reads FSignatureCheckChars itself and empties it. It saves FPosition and FLinePos, resets FLineType to unknown, rewinds FPosition to lastCharPosition minus the length plus one, and feeds each character to ParseLineChar. The embedded-meta branch that handles a line that is not meta does almost the same thing inline. It saves FPosition, resets FLineType, rewinds by lineText.Length, parses each character and restores the position, but it never saves FLinePos. The arithmetic matches: rewinding by the length is the same as passing FPosition - 1 as the last character's position.

I'll generalise the routine into ReplayLineChars, taking the characters and the last position. The signature callers pass FSignatureCheckChars.ToString() with FPosition - 1 (line ended early) or FPosition (mismatch). The meta branch passes lineText with FPosition - 1. The routine should no longer clear FSignatureCheckChars, because it now also serves text that has nothing to do with that buffer. I still need to confirm that the held signature characters get emptied on the signature paths, so a later check doesn't see stale characters. The meta path now also goes through the FLinePos save. I should confirm the routine restores FLinePos, and that a restored line position is right after the heading-record and FinishLine handling that follows.

In the fixed-width branch, when FCurrentFieldLength reaches field.Width, the code calls FinishField and then, unless FStopped, StartField(FPosition + 1). I'll route this through FinishFieldAtDelimiter so that fixed-width fields end the same way delimited ones do. I need to check that it does exactly this pair, including the stop check, and nothing extra.

Tests should cover several cases. A short line that begins like the signature should parse as data. An embedded-meta file whose first non-meta line is a heading or a record should give the same values. A fixed-width record should still split at each width, including when a handler stops the parse.